After adding a line to a sales bill, the item entry fields sometimes do not come back empty. Instead they are filled in again with the first catalogue item. For example, after adding "Register" the entry shows Pen's code, price, HSN, unit and GST rate. This happens under Mono. It invites mistakes on the next line. The entry should be fully blank after each line is added, on both sales and purchase bills.

Right now the add-line routine calls ClearItems before LoadTotalValues. After that it does ActiveDataSourceForItems.SuspendBinding and ResumeBinding, so the bound controls pick up the reset prepopulate row. Resuming can move the item list back to its first row, and that fills the entry from that item. Because the clear already ran, whatever the resume leaves behind stays on screen. ClearItems also only blanks the combo boxes' Text. ComboBoxItems and ComboBoxGS keep a selected index, and ComboBoxGSTRate and ComboBoxUOM get Text = "" instead of a reset selection. TextBoxItemCode is not cleared in the sales form at all. I'll move ClearItems to after the resume, since the resume is what refills the fields. Inside ClearItems I'll set ComboBoxItems.SelectedIndex = -1 first. Under Mono that first -1 on a bound list can itself jump to row zero and fill the entry. So the text fields are cleared after it, and the other combos get SelectedIndex = -1 as well. Clearing the text first and resetting the index afterwards would just let the selection refill everything.

The purchase form has the same order and a ClearItems that likewise only blanks the combo boxes' Text, so it needs the same fix. The tests should add a line for an item that sorts after another in the catalogue, then check that item name, code, goods/services, price, HSN, UOM and GST rate are all empty. Then they should use that item again and check once more. The sales test can switch to an item like "Register" so that the ordering relative to Pen is clear.